The duplicate-competitor check in the UI stores its matches in a variable called foundCompetitors1. The numeric suffix says nothing and suggests there is a second variable when there isn't one. Give it a meaningful name so the check reads clearly. Behaviour must not change.

This block filters competitor.Competition.Competitors for any competitor whose BradaTroIds contain jba.ExternalId, or whose DradetraGuid equals jba.DradetraGuid. It keeps only the non-null comparisons. If any match, it joins their bibs with commas and shows a MessageBox so the user can decide whether to go ahead. The logic is fine. The trouble is the name foundCompetitors1, whose trailing "1" hints at a sibling that doesn't exist in this code. I'll rename it to foundCompetitors and update its two other uses, the Any() check and the Select of Bib. I'm not going to restructure the query or pull it into a helper, because this is only a readability cleanup.

Because it is a local variable, the rename can't affect anything outside this method. I still have to check that the method doesn't already declare a foundCompetitors in the same scope, or the compiler will reject the clash. Nothing new needs testing. The existing duplicate checks should still match by external ID and by GUID and still list the same bibs.